Two data-access problems need fixing. First, when a row is mapped, a missing or unconvertible value in one score column wipes out the other score as well. For example, a valid SinifGecmePuani with an empty TakdirTesekkurPuani comes back with both scores at 0, so the good value is silently lost. Each score should fall back to 0 only when its own value can't be converted. Second, the query that walks related pool entries returns duplicate rows whenever an entry has more than one student group definition. Each matching entry should appear once.

In the row-mapping method, SinifGecmePuani and TakdirTesekkurPuani are converted inside a single try. The catch sets both to 0. So when the second conversion fails, for instance because TakdirTesekkurPuani is DBNull and its empty ToString() makes Convert.ToDecimal throw FormatException, the first score has already been assigned correctly and is then overwritten with 0. The fix is to give each conversion its own try/catch so that each catch resets only its own property. I'll keep the existing fallback to 0 and the string-based conversion instead of switching to DBNull checks or TryParse. That keeps the change narrow, and any other bad input still behaves as it does now. The comment above the block states the old both-reset behaviour, so I'll rewrite it to say only the failing score is reset. The direct casts that follow, starting at SinavSekli, stay as they are.

In the query builder, GNL_OgrenciDersGrupTanimlari is inner-joined on DersHavuzuID. That join is there to require at least one group definition for the starting entry. Because it joins the raw table, every extra definition row multiplies the result. I'll join a SELECT DISTINCT DersHavuzuID subquery instead. That keeps the existence filter and the alias ODGT, so the ON clause and the rest of the statement are unaffected, and each pool contributes at most one row. Adding DISTINCT to the outer SELECT is another option, but it could also collapse rows that legitimately repeat for other reasons, so I'd rather dedupe at the source. The INNER JOIN comment still holds. I should probably check whether anything else in the query references other ODGT columns, since the subquery only exposes DersHavuzuID.

Tests should cover several cases. A row with a valid SinifGecmePuani and a DBNull TakdirTesekkurPuani should keep the first value and give 0 for the second. The reverse case should behave the same way. Two valid values and two bad values should also be covered. For the query, a pool with several group definition rows should yield the same rows as one with a single definition. A pool with none should still give an empty result.